The product detail page opens with only its title and no product details, and it cannot yet be reached by navigation alongside the other visit, job card and check-in pages. It should show a product's details when opened from product lookup or check-in.

Right now ProductDetailPage's constructor only calls InitializeComponent. Its summary says the layout comes from the XAML file named by the XamlFilePath attribute, but the XAML only provides the title, so the page ends up with no content. The attribute points at a CheckOut path while the class lives in the Views namespace. The using for ViewModels.CheckOut is unused. Both are misleading, so I will drop them and rewrite the summary to match what the page really does.

The fix is to set Content to the view that CreateProductDetailsLayout builds in code. That method probably sits in another part of this partial class and still needs a look. I will assign Content after InitializeComponent, because named XAML fields stay null until it runs, and the assignment replaces whatever content XAML might set. I considered moving the layout into XAML instead, but the row templates elsewhere are already built in code, so I will keep that pattern here. The page also has to be registered with ProductDetailPageViewModel for Prism navigation, next to the other check-in pages. A test should navigate to ProductDetailPage and check that the title is set and Content is not null.